The app and the hardware share a byte protocol, but its command ids and size limits are scattered across several unrelated holders. Channel and memory counts sit in one place, the PIN reply length in another, and the command bytes in a flags type. Several reply ids are named for something other than what they carry: the handler for channel-name replies, for example, is labelled as a preset-setting message. This makes the protocol hard to follow and easy to get wrong when adding messages. I want one consistent, accurately named set of protocol constants used everywhere, with no change to the bytes on the wire.

Right now the receive loop in CommManager switches on `_rxData[0]` against `ControlFlag` members. The request helpers build their first byte from `ControlFlag` too. The stored output levels are sized from `MaestroDevices.eLimits.MaxNumOutputs`, the input-gain reset loops up to `MaestroDevices.eLimits.MaxNumInputs`, and the PIN reply is copied into a buffer sized by `GeneralParameters.eLen.MaxLenPinPartialRx_USB`. Other controllers use yet another source, such as `CommManager.packageIdOut` for the EQ packets. The protocol is defined in at least four places, and nothing ties them together.

The names are part of the problem. The case under `CMD_MCU_SET_PRESETS` sits where the channel-name reply is handled, which probably answers `getChName`. `CMD_MCU_PRESET_NAME_SELECTED` is the preset-name reply, and `CMD_MCU_RETURN_ALL_DATA` is the periodic data frame. Two of the outgoing requests are named `CMD_MCU_NEED_...` even though the app sends them. I'm moving everything to one `StaticVars` holder, which EQBaseController, RTABaseController and the new FWBinaryManager already use. Replies become `CMD_MCU_...`, with names like `CMD_MCU_SEND_CH_NAME`, `CMD_MCU_SEND_PRESET_NAME`, `CMD_MCU_SEND_FW_VERSION` and `CMD_MCU_DATA`. App-side requests become `GET_APP_...`, and limits become `cMax...` names.

Keeping the old enums and only aliasing them would leave the misleading names in place, so I'd rather rename outright. I'm leaving the existing `(byte)` and `(int)` casts alone, even where they may now be redundant. That keeps this change a pure substitution of identifiers, with no reshaping of the handlers. The logic inside every case stays as it is, including the `m < 4` memory loop and the `idx + 1 < _rxData.Count` guard on the PIN copy.

The main constraint is that the values must not move. The hardware decides what each byte means, so every new command constant has to equal the old one it replaces. `cMaxPINLength` has to match the old partial-PIN length, or `hardwarePIN` would be decoded from a different span before the `\0` stripping. The same goes for `cMaxNumInputs` and `cMaxNumOutputs`, which size arrays indexed by channel elsewhere. The switch also needs compile-time constants, so these must be `const` rather than static readonly fields. A useful side effect is that two reply ids accidentally sharing a value will fail to compile as duplicate case labels.

Beyond this file, every remaining reference to `ControlFlag`, `MaestroDevices.eLimits`, `GeneralParameters.eLen` and `CommManager.packageIdOut` has to be switched over. EQBaseController has already moved. Once nothing refers to the old holders, they can probably be deleted, though I still need to check for stray users. The EQ type sender now takes a byte, which is why the callers cast `EQObject.eqType`.

A test should pin each new constant to the byte value of the name it replaces, outgoing and incoming alike. It should also feed canned reply frames through the receive path: success, reset success, the one- and two-byte replies, the PIN, the channel name, the preset name and the firmware version. It should check that the same state changes happen as before, such as `wasLastCmdReceivedSuccessfully`, `txInProgress`, `rxOneByte` and `rxTwoBytes`. It should also check that a short PIN frame still leaves the trailing bytes zero and trimmed.